In two label-type checking routines in Module1, the return codes are bare numbers: 37 when GetLabelType fails and 2 for the other failure path. Nobody can tell what these mean without looking them up. They should read as the named return codes they stand for, with the values callers receive unchanged.

Both routines follow the same pattern. When GetLabelType(label, type) returns false, the result is set to 37. In the outer else branch, which I read as a parameter that isn't a DRASALIX one, they return or assign 2U. The APICNAS.CodeRetour enumeration probably already has members for these cases, TypeDRASALIX and ParamNonDRASALIX. Using them makes the intent readable and keeps these sites in line with the rest of the codes. I still need to confirm that those members really are 37 and 2, so nothing changes for callers.

I'm keeping the local int and uint variables and adding casts rather than changing the signatures or the result types. Other return paths and callers depend on the uint return, so this stays a naming-only change. A test should check that both routines still return 37 when the label type doesn't match and 2 on the non-DRASALIX branch.